The action catalog code has names that say nothing about what they hold. The single-image tool builder is called `ImageTools1`, the archive action list is `list2`, and `Tools` assigns a switch result to a temporary only to return it right away. Rename these so the intent is obvious to anyone reading the file. Behaviour must not change: the same actions in the same order for every file kind.

In `ActionCatalog`, the archive branch builds a `List<OrbitAction>` called `list2`. It starts with "Extract", appends "Convert to ZIP/TAR/GZIP" entries guarded by `Not(format, …)`, and returns the list. The name probably exists only to avoid clashing with another `list` in the same switch, and it says nothing about what the list holds. `Tools` computes `var list = kind switch {…}` and then `return list;`, which is a pointless temporary. `ImageTools1` is the single-file image builder, chosen when `files.Count == 1`, and it sits next to `MultiImageTools`. The trailing "1" is unclear. `SingleImageTools` pairs naturally with `MultiImageTools`.

I'll rename `list2` to `archive`, return the switch expression directly, and rename `ImageTools1` to `SingleImageTools`. The inner `var list` inside the image builder can stay, since that name is local to its own method. This is purely cosmetic. The conditions, labels, badges and ordering stay exactly as they are. Any other callers of `ImageTools1` in the project have to be updated, and that still needs a search. It is probably private to this static class. Existing tests that list actions per `FileKind`, such as the archive list contents and order, and single versus multiple images, should pass unchanged. That is the thing to confirm.